Two things are wrong in the host setup. First, if I reopen the crafting menu while a craft is running, the panel does not show that craft as running (there is no Accelerate control), even though the craft is still going. Second, a square wooden foundation can be rotated during placement, which makes no sense for a square piece. It should sit unrotated, with repeated placements each taking a new cell.

In the crafting menu setup, the CraftRecepiesUIController "Recepies" is created under the menu before the CraftPanelUIController "Panel". I expect the panel resets itself when the menu opens, probably in its own enable handling, and the recipe list is what pushes a running craft into the panel. Since the list comes first, the panel's reset then clears what the list set, and the reopened menu looks idle. I think the fix is to change creation order: build the recipe list after the panel and its children, just before wiring craft.RecepiesUiController and craft.PanelUiController. I choose that over adding re-sync logic to the controllers, because it is the smallest fix. I'll leave a comment, since the order-dependence is easy to undo by accident. The exact order the handlers run in still needs a look to confirm. A test should craft, close the menu, reopen it through the HUD Craft button, and find "Accelerate" in the progress panel.

For the building carcass, RotationSteps holds steps for both BuildType.Foundation and BuildType.Wall. Dropping the foundation step leaves rotation only for walls. The build test then needs reworking: give extra branches, place three foundations with a Rotate tap in between, and assert three distinct positions, each with a yaw of 0. After restart it should find three WoodenFoundations, and the wall position should be unchanged.